Managed classes that implement Windows.Web.Syndication.ISyndicationNode cannot be used properly from the native Windows Runtime side. The ABI implementation class has no complete function table, and the property getters and GetXmlDocument have no native entry points. A native caller that receives such an object cannot read NodeName, NodeNamespace, NodeValue, Language, BaseUri, AttributeExtensions or ElementExtensions, and cannot ask for an XML document. Every ISyndicationNode member should work across the ABI boundary, with the same error and null behaviour as the other projected Syndication interfaces, so user-implemented nodes can be handed to Windows APIs.

Today ISyndicationNodeImpl has a public Vtable property and two UnsafeAccessor helpers, GetSyndicationAttributeListMarshaller and GetSyndicationNodeListMarshaller. The helpers reach into generated IList marshallers in WinRT.Interop. The class already contains some ABI handlers: the visible one ends by converting its caught exception through RestrictedErrorInfoExceptionMarshaller and otherwise returns 0. What it lacks is a laid-out table that puts each handler in the slot a native caller will index, plus handlers for the getters and for GetXmlDocument. Without those, the CCW for a managed node cannot serve the interface.

I plan to follow the pattern I am using for the sibling interfaces, ISyndicationText, ISyndicationClient and INDTransmitterProperties. First, a private sequential ISyndicationNodeVftbl struct of unmanaged[MemberFunction] function pointers. It opens with the six IUnknown/IInspectable slots and then lists the thirteen interface methods in ABI order. The getters and putters alternate for NodeName, NodeNamespace, NodeValue, Language and BaseUri. They are followed by get_AttributeExtensions, get_ElementExtensions, and GetXmlDocument, which takes a SyndicationFormat by value.

The table lives in a static field marked FixedAddressValueType, so its address never moves and can be handed out as the vtable pointer. The static constructor copies the IInspectableVftbl header from IInspectableImpl.Vtable and then assigns each slot. I could allocate unmanaged memory per type instead. The fixed-address static keeps this class consistent with its siblings and avoids any manual lifetime handling. I still need to check that the Vtable property actually returns this field's address and not something left over from before.

The put_ handlers are referenced by name in the constructor. I expect they already exist in the class alongside the handler I can see, but I need to confirm each one's name and signature matches the new slots. The new handlers are the getters plus GetXmlDocument. Each one first writes default to the out pointer, then resolves the managed object with ComInterfaceDispatch.GetInstance, reads the member and converts the value. Strings go through HStringMarshaller and the Uri goes through UriMarshaller. The two lists use the UnsafeAccessor helpers, so this file does not depend directly on WinRT.Interop types. The XmlDocument goes through XmlDocumentMarshaller. Reference results call DetachThisPtrUnsafe so ownership passes to the caller. Any exception becomes an HRESULT through RestrictedErrorInfoExceptionMarshaller.

Several edge cases matter. Clearing the result before the try means a throwing getter leaves the caller with null rather than garbage. A null string or null Uri should come out as a null handle; I believe the marshallers handle that, but it is worth checking. Null AttributeExtensions or ElementExtensions should likewise pass through the list marshallers as a null pointer. Slot order is the main risk: one misplaced entry silently calls the wrong method, so I will check the struct against the interface metadata order.

A test should create a managed ISyndicationNode, get its native interface pointer, and call every slot through the vtable. It should verify the round-tripped strings, a null BaseUri, both extension lists, and GetXmlDocument with each SyndicationFormat value. It should also confirm that a throwing getter yields a failing HRESULT and a null result. A layout check should assert that the struct's size equals six plus thirteen pointer-sized slots.